When the country-info extended header is built with Chunked set, it carries bits 10, 11 and 15 instead of only the chunked flag in bit 15. The builder also reports failure even when the header bytes are appended. Both problems should be fixed so callers get a correct header and a correct success result.

Today, when Chunked is true, the method ORs 0x400 (commented "chunked"), 0x800 ("request chunk") and 0x8000 into ExtHeader. It then appends the BitConverter bytes to m_CountryInfoDataObject. retVal is never set to true, so the method returns false on success. The existing comment even admits this. The mislabelled bits look copied across several similar header builders. Other builders need the same fix: country code, battery capacity and status ext. In those, chunked means bit 15 alone. Bit 10 is the request-chunk flag and bits 11 to 14 hold the chunk number, so both should stay clear for a plain chunked header.

I'll keep only 0x8000 for chunked and set retVal to true right after AddRange succeeds. That way, an exception still leaves it false. Any callers that ignored the return value, or relied on it being false, probably need a look. A test should check that a chunked header has bit 15 set, with bits 10 and 11 clear and the size bits unchanged. It should also check that the method returns true on the normal path.